When a prevailing-torque parameter is sent, its target value ends up converted from Nm to the display unit twice. The shown and sent target is therefore wrong for any display unit other than Nm. The target should be converted exactly once, in both code paths that handle this.

In both places, the loop over modifiedData has per-parameter branches. The one for parameter 1, which the second method identifies by nameof(Constants.ConfigParam.PREVAILINGTORQUE), already runs Util.ConvertNm_To_DisplayUnit on modifiedData[i].Target. The trailing plain else converts the target for every branch that isn't the strategy case. The else attaches to the strategy if, so the prevailing-torque entry gets converted a second time. For Nm the factor is probably the identity, which would hide the bug. For other units the value is scaled twice.

I could drop the conversion inside the prevailing-torque branch instead. But that branch may rely on the converted value for later steps, and I haven't checked that. Narrowing the else to exclude that parameter is the smallest change. I'll add a comment in each place saying why the exclusion exists. A test should set a non-Nm display unit, send prevailing torque, and assert the target equals a single conversion. It should also confirm that other parameters still convert once and the strategy parameter is left unconverted, in both methods.